The interop declarations hold a number of constants and one imported function that nothing uses. I want that dead weight removed so the native surface only lists what the app really calls. Removing it must not make the window tracker's event hooks harder to understand.

In the interop class I'm dropping the constants and the import nothing references: SC_MAXIMIZE, SC_RESTORE, HWND_TOP, SWP_NOOWNERZORDER, MONITOR_DEFAULTTONULL, ABE_LEFT, ABE_RIGHT, DWM_TNP_RECTSOURCE, SIIGBF.RESIZETOFIT and GetWindowTextLengthW. The catch is EVENT_OBJECT_DESTROY and EVENT_OBJECT_SHOW. They look unused by name because WindowTracker registers a single hook from EVENT_OBJECT_CREATE to EVENT_OBJECT_HIDE. That range silently covers destroy and show as well, since the ids run 0x8000 to 0x8003. I'm removing EVENT_OBJECT_LOCATIONCHANGE at the same time.

Once destroy and show have no named constants, a reader could take that hook to mean only create and hide. So I'm adding a comment at the Hook call saying the four events are consecutive and one hook covers them all. That is cheaper than keeping constants that nothing reads.

The event handler may still compare against those raw ids, so I need to check it before removing anything. A build proves every deleted name is truly unreferenced. A behavioral check should confirm that window show and destroy events still update the tracker.